The names of the DataBaseEnum members are inconsistent. Code refers to the localization database as LocalizationDb, the chip database as both ChipDb and ChipsDB, and the settings database as plain Settings. Call sites should use one consistent, uppercase-"DB" name per database so the code reads uniformly and builds against a single enum definition.

During startup, MainForm logs the localization database path through SqLiteDb.GetDatabaseFilename(DataBaseEnum.LocalizationDb, False). It then gets the chip database with DBAccess.GetInstance(DataBaseEnum.ChipDb) and logs that path as well. Another part of MainForm reaches the same chip database as DataBaseEnum.ChipsDB, and BxSettingsItemEditor passes DataBaseEnum.Settings to its base constructor. The spelling and suffix change from one database to the next, so these look like different members for the same thing. I am settling on a single XxxDB form: LocalizationDB, ChipDB and SettingsDB.

I could leave aliases on the enum so the old names keep working. I would rather rename every call site, because aliases would keep the mix alive. The enum definition itself probably has to change at the same time, and I still need to search the whole project for any remaining LocalizationDb, ChipDb, ChipsDB or Settings uses. VB name lookup ignores case, so ChipDb versus ChipDB alone would not break the build. ChipsDB and Settings would fail to compile once those members are gone. Runtime behaviour should stay the same as long as each renamed member resolves to the same database as before. A test should check that GetDatabaseFilename returns the same path for each renamed member.